The unreachable-portal test swaps Constants.RouteUrl and RouteUrl2 for hardcoded loopback strings that copy the whole route shape, then restores them by hand. The per-command offline helper does the same job its own way. I want one shared, scoped way to run test code with the portal out of reach, so the two can't drift apart.

Today PortalInaccesible_ElIngresoFalla_LasDemasConsultasDevuelvenVacio saves both route constants and overwrites them with literal strings pointing at port 1. Those literals repeat the path segment and the placeholder layout, so any change to the real route format silently diverges from the test. It then restores the constants in a finally block. Meanwhile the test helper's SinPortal(host, comando) already does the same thing more robustly. It replaces only Constants.BaseAddress inside the current routes and keeps the rest of the route. But that helper only wraps a single host.Execute call, so a test that makes several ServicesManager calls can't use it.

I'll pull the save/replace/restore into a disposable returned by a parameterless SinPortal(). The existing command overload then becomes a using around host.Execute, and this test wraps its block in using (Dispositivo.SinPortal()). The test no longer needs RoadSafety.Comun, because it stops touching Constants directly. Restoring in Dispose keeps the constants intact even when an assertion throws. The test should still pin down that GetConductor throws HttpRequestException, GetConductorAgendamiento returns null, and PostSequence and UpdateConductorEmail return 0.